When building a model from a GIS layer with sub-basins grouped into sub-models by a chosen field, creation fails if two distinct field values render to the same text. In that case the same key is added twice to the sub-model dictionary. The zone lookup for each group also goes through a filter expression, which is fragile for some field values. Separately, when model creation throws, the view stays stuck in its "computing" state. Values with identical text should share one sub-model, and the computing flag should always clear after a failure.

Right now the sub-model grouping takes distinct values of the model field as raw objects via Field<object>. Later the key is built from the value's ToString, so two distinct objects with the same text collide at localDic.Add. The zone lookup for each group runs dataTable.Select with a string filter built from the column name and an escaped value. That depends on the filter parser coping with the column name and the value's type. I'd rather make the text of the value the single identity everywhere. So I'm doing the distinct over s[subBasinsModelSelected].ToString(), and I'm matching rows for the zone with a LINQ Where on that same text. Grouping and lookup then agree, and I can drop EscapeFilterValue from this path. That helper may still be used elsewhere, so I need to check before removing it. An object-based Distinct with a string key derived later would keep the mismatch. Null or DBNull values probably become an empty string via ToString, which I think yields one shared group; that's acceptable, though worth a look.

In the async creation handler, the catch block clears MessageInfo, publishes the error notification and rethrows. Nothing in it resets IsComputing, so the UI stays busy after a failure. I'm setting IsComputing = false in the catch before the rethrow and updating the comment to match. Whether the success path resets it elsewhere needs a look. A finally block would be tidier, but the rethrow from async void should still happen after the flag clears.

Tests should cover a table where the model column holds values that differ as objects but share text. That should produce one sub-model with no exception, and its junction zone should come from the first matching row. A forced failure in CreateModel should leave IsComputing false.